Several names in the lobby and touch code say something other than what the code does, which makes it easy to misread. `timeSinceLastChangeSeq` holds a timestamp, not an elapsed time. `ShowParentalParentalQuestion` repeats a word and hides that it opens the parents-zone variant of the parental question. `isFirstTimeToActivateMachine` reads backwards. The "chicken" naming in `TouchBehavior` and its `ForceTheChickenOut` method, which callers use to release whatever object is being held, means nothing outside one person's head. Names should describe behaviour, and nothing players see should change.

In `Lobby.ChangeBoxSeq` I store `Time.time` into `timeSinceLastChangeSeq`. That is the moment of the last sequence change, not a duration, so anyone comparing against it could be misled. `ShowParentalParentalQuestion` calls `ShowParentalQuestion` and then sets `isParentalZone = true`. Its only distinguishing trait is the parents-zone flag, so I'm naming it for that: `ShowParentsZoneParentalQuestion`. In `LobbyButton`, `isFirstTimeToActivateMachine` starts false and is set true on the first press. The guard `if (!isFirstTimeToActivateMachine)` therefore reads as "if not first time" while meaning the opposite. `isMachineActivated` makes the same condition read correctly without touching the logic.

The touch side is where the confusion mostly comes from. `TouchBehavior` keeps the currently held `Transform` in a field called `chicken`. Every caller that needs to cancel a drag calls `ForceTheChickenOut`: `LobbyButton` in all three activation branches, and `ParentsZoneCollider` when the camera passes its thresholds or when settings are open. I'm renaming the field to `touchedTransform` and the method to `DropTheTouchedTransform`. I'm keeping the method name close to the old one rather than inventing a broader abstraction, because this is purely a readability pass. Related vague names in `Machine` get the same treatment, such as `tempStr`, which holds the creature prefab name.

Everything here is a rename, so the risk is in references rather than behaviour. I need to search the whole project for `ForceTheChickenOut`, `ShowParentalParentalQuestion` and `isFirstTimeToActivateMachine`. `ParentalPopUpButton.StopTouchCall` is one known caller of the lobby method, and there may be more, including scene-wired references I should check.

`isMachineActivated` is a public field, so renaming it drops any serialized value in scenes or prefabs. The setup code before `OnEnable` assigns it `false` anyway, so a lost serialized value shouldn't matter.

A test should confirm three things:
- The first lobby button press still sets `allowSceneActivation` on the preloaded scene.
- Later presses still locate or reuse `machineHolder` and deactivate the lobby.
- Releasing or cancelling a touch still calls `StopTouchCall` on the held object and clears it.